The radio app builds every file path with Windows-style backslashes. Examples are the owr.xml favourites file, the downloaded Openwebradio.cab installer, the language and graphics files and the player executables. The program folder also comes from the assembly's CodeBase, which is a URI rather than a plain directory. On platforms that only accept forward slashes, none of these files can be found. Favourites cannot be saved, updates cannot launch, and resources fail to load. Paths should resolve on such platforms so the app works there.

In this file, zapiszdoplikuafrica and zapiszdopliku both start by checking File.Exists on "Windows\\owr.xml". Only when that check passes do they read the DataSet, fill the con1 and gat rows and write the file back. Because of the backslash, the check probably fails on a forward-slash platform. The save is then skipped silently, and the user just loses favourites without any error. The update branch has the same problem: it launches sciezkaprogramu + "\\Openwebradio.cab", which points at a name that does not exist.

The code suggests two fixes. One is to rebuild every path with Path.Combine. The other is to switch the separator to "/". I'm choosing forward slashes because Windows APIs accept them too, which keeps the change a mechanical string edit. It also matches what the other forms need, such as the language, graph and rec.jpg paths and the player executables. The relative "Windows/owr.xml" stays relative, so it still resolves against the working directory, as it did before. The absolute "\\Windows\\..." paths in other forms become relative "Windows/...". That change in meaning still needs a look to confirm it resolves where the executables actually live. The other half of the fix is sciezkaprogramu: CodeBase gives a file: URI, so GetDirectoryName on it produces a bogus prefix. I'm replacing it with Assembly.Location everywhere it is assigned, because the Openwebradio.cab path built here depends on that value. Any further backslash literals in files I haven't touched still need checking.

A test should create Windows/owr.xml with con1 and gat rows, call zapiszdopliku, and then confirm the rows were written back. It should also confirm that nothing is written when the file is missing. Finally, it should check that sciezkaprogramu is a plain directory with no URI scheme.